The lot trace and recall page works, but its code is noisier than it needs to be. Role checks wrap a single role name in an array. Mixed-type cells carry explicit object casts. The affected-customers rows read positional tuple fields, which need a comment to say which value is the customer id and which is the shipped quantity. Shipment rows are also cast to a read-only list interface. The project is tidying the same patterns in other files. I want this page to read just as plainly, with exactly the same behaviour, permissions and output.

The page computes `teknik` from `Fz.Yetkili(app, new[] { "teknik_sorumlu" })`. Both click handlers, the stock-block action and the mock-recall record, repeat that check before acting. Elsewhere in the project `Fz.Yetkili` is already called with loose arguments, such as `Fz.Yetkili(app, "teknik_sorumlu", "arge", "depo", "satis")`, so it takes a params array. Wrapping one role in `new[] { ... }` is redundant. Passing the string directly compiles to the same call, so the permission logic, and the error text thrown when the role has been lost, stay exactly as they are.

In the production-order rows the last cell is `em.Bos("bulk_lot_id") ? (object)"—" : LotBaglantisi(...)`. The cast exists only so the two branches of the conditional share a type. Because the expression sits inside an `object[]` initializer, a target-typed conditional resolves to `object` without help. I am making the same simplification in the other tidied files, such as the `(object)` casts in the virtual-field lambdas and the cost-table cells, so this page should follow.

The affected-customers table reads `x.Item1` as the cari id and `x.Item2` as the shipped quantity. Half of a two-line comment exists just to explain that mapping. I would rather the tuple say it itself, so I name its elements `CariId` and `Adet` and drop the explanatory half of the comment. I keep the remark that a missing cari row shows as empty cells, because it still explains the `cari?.` null-conditional chain. This is the one part that reaches past this file. Whatever builds `ileri.Musteriler` has to declare the tuple with those element names, or the new member accesses will not compile. That declaration needs a look and probably changes alongside this page. Tuple names are a compile-time matter only, so the values and their order stay the same.

For the shipment export, the `Select` over `ileri.Sevkler` currently casts each `new object[] { ... }` to `IReadOnlyList<object>`. Without the cast, `veri` becomes a `List<object[]>`. That is fine if the consumer takes something like `IEnumerable<IReadOnlyList<object>>`, since array-to-interface conversion plus covariance covers it. If it demands exactly `List<IReadOnlyList<object>>`, it is not fine. I still need to check the parameter type of the method `veri` is passed to before dropping the cast. If it needs the concrete list type, the cast stays.

I am leaving the alternative of a dedicated record type for the customer rows aside. That would add a type for one projection used in one place, whereas named tuple elements give the same readability. Likewise I keep `Fz.Yetkili` as the gate and do not switch to `app.Kimlik.RolIzinli`. Another file calls that method directly, but changing which API this page uses is beyond a readability pass.

Since nothing should behave differently, a test should pin behaviour, not structure. A user without `teknik_sorumlu` must still be refused at both click handlers with the same message. An order without `bulk_lot_id` must still show "—". An order with one must still show the lot link. The affected-customers table must show each customer's unvan, contact, phone, e-mail and shipped quantity, and blank cells when the cari row is missing. The shipment export must produce the same columns and values as before.